When I view another team from the team leaderboard, go back, and then press the lobby's Team button, the team screen still shows the team I last looked at instead of my own. The Team button should always open the player's own team.

In the scene setup, the lobby's Team button only hides the lobby and shows the team screen, and the screen's Back button returns to the lobby. The screen renders whatever team id TeamDataHandler currently holds. Clicking a leaderboard row probably sets that id to the selected team, and nothing puts it back. So a later press of the Team button reopens the last team viewed rather than the player's own team.

I want to reset the team before the screen appears. I'll add a listener to teamOpen, placed first, that calls TeamDataHandler.Singleton.SetDefaultTeamId(true). Resetting in the button's handler, rather than in the Back handler, keeps Back the same for every path onto the screen. I still need to check what the true argument does, presumably trigger a refresh. The test should add a second team that ranks first on the daily board, open that team from the leaderboard, go back, press Team, and confirm it shows "Night Owls [NO]".